A couple of the report grids on the main form stay empty after the date range is applied, even though the matching data exists for that period. They should load with the same start and end dates as every other section. Also, closing the main form should shut the application down once, cleanly, without the close handling firing again while the app is already exiting.

The load routine calls Fill on a long run of table adapters, one after another, each with GetIni.Value and GetFin.Value. p85 is the exception: it takes the range twice. Two tables in the dataset, p83 and p88, are probably bound to controls but never filled, so their grids come up empty. The fix is to fill them in the same run, right after their numeric neighbours p78 and p87. That keeps the order readable and uses the same two-parameter signature as the others. I still need to confirm that the generated p83 and p88 queries really take just the start and end parameters and not the doubled form p85 uses. I also need to check that both adapters are declared on the form and wired to the dataset, since that lives in the designer and dataset files, not here.

Form1_Closing calls Application.Exit(). Exit probably raises the closing events again for every open form, this one included, so the handler can re-enter and call Exit recursively. Removing the handler before calling Exit stops that. A Boolean guard would also work, but detaching is simpler and needs no extra state. To test this, I load a range and check that the p83 and p88 grids fill. Then I close the main form and check that the process ends and the handler runs only once.